When rent is split among several owners by percentage, each owner's share is rounded to two decimals separately. The rounded shares can then add up to a few cents more or less than the net amount. The owners' ledger credits should always total exactly the net amount.

Right now the loop over `ownerships` computes each share as `Math.Round(netAmount * (own.Percentage / totalPct), 2)`, or 0 when `totalPct` isn't positive. It writes each share with `WriteClientLedger` and records it in `ownerSplits`. Rounding every share on its own lets the sum drift from `netAmount`. Three equal owners of 100.00 is the classic case: three credits of 33.33 leave one cent unassigned. I fix this by giving the last ownership whatever is left, `netAmount - ownerSplits.Sum(s => s.share)`. That works because `ownerSplits` already holds the earlier rounded shares.

The last entry is identified with `own == ownerships[^1]`. That is a reference comparison, so it relies on `ownerships` being an indexable list of distinct objects, which I should confirm. With a single owner, that owner gets the full net amount. If `totalPct` is 0, the earlier owners get 0 and the last gets everything. That differs from today's behaviour, where everyone gets 0, and is worth checking. A test should pin down three equal owners splitting 100.00 into credits that sum to exactly 100.00.